When the in-game HUD is destroyed while it is still on screen, it keeps reacting to things that happen afterwards. A rewarded video that finishes loading later still reaches the dead HUD, which can offer the video and report it to analytics. Tutorial, piece-count, multiplayer-text and power-up events still reach it too. Separately, when a power-up or reward animation ends during the tutorial, the HUD starts catching taps again, which undoes the tutorial's own input handling. A destroyed HUD should stay silent, and the HUD should not take back taps until the tutorial is finished.

Today OnDestroy clears the button listeners and unhooks the ScoreManager and AnimationManager callbacks, but it leaves two kinds of subscription in place. The first is the AdService listener for AdEvent.REWARDED_LOADED. The second is the SimpleBus game events: TUTORIAL, TUTORIAL_DONE, PIECE_COUNT, MULTIPLAYER_TEXT, POWERUP_BUBBLE_POPPED, POWERUP_UPDATED and POWERUP_WIN. The bus events are meant to be paired with the appear and disappear hooks. That pairing breaks if the menu is destroyed while shown, because disappear never runs. The ad listener is long-lived, so after destruction OnRewardedVideoLoaded still fires on a dead object. That probably surfaces the rewarded-video offer and logs its analytics event.

The fix is to drop all of them in OnDestroy as well. I could try to force a disappear on destroy instead, but that would run transitions on an object that is going away. Unsubscribing twice is harmless as long as SimpleBus and AdService tolerate removing a handler that is already gone. I still need to check that for AdService.RemoveListener. The doc comment on Start should also mention the ad subscription and the extra drop in OnDestroy. The level HUD gets the same treatment for its LINE_REACHED and tutorial events.

OnAnimationStateChanged currently sets canvasGroup.blocksRaycasts to the plain inverse of the running flag. So when an animation ends it always turns raycasts back on. During the tutorial the HUD's raycast state is probably set to false elsewhere, and this would silently reopen it. I'll require GameServices.TutorialManager.IsTutorialDone() as well, so before the tutorial is done the value stays false whether or not an animation runs. Once the tutorial is done, behaviour is unchanged. The level HUD's interactable flag needs the same condition. One edge case to check is whether the tutorial-done handler itself restores the block. If it does not, the HUD could stay non-blocking until the next animation event.

Tests should cover two cases. In the first, the in-game HUD is destroyed during a game while the ad has no fill. Once fill returns and the video loads, no rewarded_video analytics event should appear. In the second, a destroyed level HUD should count no stars when a line is passed afterwards.